Several methods in the AldeRia code wrap whole `if` conditions in an extra pair of parentheses, and some put redundant casts around `gcConn`. This clutters the branch-selection logic and makes it harder to read. The conditions should read plainly, with behaviour left exactly as it is.

In this method the branch filter check is `if ((loVelmera.gcBranchid.Substring(0, 1) == "T" && loVelmera.gcBranchid != "TCPIP"))`. The outer parentheses duplicate the ones the `if` statement already needs. Dropping them changes nothing about evaluation. The `&&` still short-circuits in the same order and the same two comparisons are made. A `gcBranchid` shorter than one character still throws from `Substring` exactly as before. The long `tnAngleselection` check inside stays as it is.

I'm making the same cleanup across the sibling files. That covers the `gnSubho`, filter-flag and `gcConn.State` checks, plus one file that casts `gcConn` to `DbConnection` before reading `State` or calling `Close`. Dropping that cast only compiles, and only behaves the same, if `gcConn`'s declared type already exposes `State` and `Close`, and I still need to confirm that. Since the change is purely syntactic, the key test is that the SQL condition strings built for "T" branches versus "TCPIP" and other branch IDs come out identical before and after.